When I take the module list of a product such as ZW3D_ADV, named as the master module list names them, and turn it back into a product name, the answer is not ZW3D_ADV. Usage reports then mislabel licences, so the lookup should round-trip for every product.

GetModuleEnum builds a bitmask from module names and GetProductName maps a bitmask back to a product. The current tests only use hand-made values such as 3 and 2, plus the full Modules set, which should map to ZW3D_ALL. None of them start from a real product's own module list. The likely cause is a mismatch between ProductModules and Modules. A module such as motion is probably missing from Modules, or named differently there. Its bit is then dropped or never set, and the mask stops matching the ADV entry. I need to check how both tables spell each module and how GetModuleEnum handles names it does not know.

The fix probably belongs in the tables, not in looser matching inside GetProductName. A fuzzy match could pick the wrong product when two products differ by a single module. For the test, I take ProductModules["ZW3D_ADV"] and upper-case each name to follow the Modules naming. I then assert that GetProductName(GetModuleEnum(...)) returns "ZW3D_ADV". The existing assertions for values 3 and 2 and for ZW3D_ALL should still pass.